When a video opened from a media preview is floating in its own window and the user starts a cancel, the confirmation should not end up hidden behind that window. The window should hide while the confirmation is up, come back if the cancel is aborted, and be forgotten once the user closes it. Nothing in the test suite pins this down, so a regression would go unnoticed.

The existing tests for CancelConfirmationControl cover the control itself: OpenConfirmationDialog shows it, and confirming or aborting collapses it and raises the right callbacks. None of them involve a MediaPreview. MediaPreview opens its video window from HyperlinkButton_Click and keeps it in the static MediaWindowInstance, which is probably how the confirmation finds the window to hide. I want one test that goes through the real path. It builds a preview with a VideoSource and a window size, clicks the link, opens the confirmation, and checks that the window is Collapsed. It then aborts and checks the window is Visible again. Finally it closes the window and checks that MediaWindowInstance is null, so a closed window is not kept around for the next confirmation.

Creating a WPF Window needs an Application, so the test creates one only when Application.Current is null. That keeps it working alongside other tests that may already have made one. The name MediaPreview probably clashes with the namespace segment of the same name, so a using alias to the fully qualified type avoids the clash. Because the instance is static, the test has to close the window itself, or it would leak into later tests.